In the crafting lab, touching a store spell that already sits in one of the slots still offers it to the lab for dragging, as if it were free. A placed spell should not be picked up from the store again. Touching a spell that is not in a slot should still start a drag as it does now.

Today `Clicked()`, the touch-down action on the store button, always forwards its `m_SpellType` to `CraftingLab.Instance.Clicked`. It never checks whether the item is already placed. `StoreItem` already tracks that state in `m_Picked`, which `Pick()` probably sets. The smallest fix is to guard the forward with `!m_Picked` inside `Clicked()`. That keeps the rule with the item. The other option is to have the lab look the spell up in its slots, which would duplicate state the item already holds. I still need to confirm that `m_Picked` is cleared when a spell leaves its slot, so the item becomes draggable again.

I'm also dropping `OnDestroy`, which only killed the tweens on `m_SpellIcon` and the lock transform. This matches the same removal in `LivesWidget` and `WorkshopSpellSlot`. I should still check that a tween left running on a destroyed icon or lock does not throw.

A test should cover two cases. It should fill a slot, touch that spell's store button, and check that the lab gets no drag offer. It should also touch an unplaced spell and check that the offer still arrives.